The MSR010C110 search panel still imports constants, database helpers and the system master from the old XCM namespace. Its log calls also use the old level names, lowercase info and debug, on TELREMEX.clsSysMst.logLevel. The shared classes now live under TELREMEX, and that enum uses different level names. As a result the panel no longer builds against the current shared library. Its load, dispose, radio-button and file-dialog handlers need to log through the TELREMEX types at the same importance as before: normal for disposal, debug for the rest. This puts the panel back in line with its sibling screens.

Right now the panel pulls clsConst, clsDB and clsSysMst from XCM. Its log calls, though, already go through TELREMEX.frmBase and name TELREMEX.clsSysMst.logLevel fully. The Disposed handler logs at logLevel.info. Load, the four radio-button change handlers (tab 1, tab 3 and the two tab 5 groups) and the file-dialog button btn230MSR010C110_Click log at logLevel.debug. The parts are mismatched: the code names a TELREMEX enum but uses member names from the old XCM convention. Meanwhile the unqualified imports point at a namespace the rest of the MSR screens are moving away from.

The root cause is the move of the common classes into TELREMEX. The logging enum there probably names its levels NRM and DBG. MSR000C020, MSR010C080, MSR010C090 and BRIVIVEL240F010 are all being aligned the same way: INFO becomes NRM, DEBUG becomes DBG, and the one TRACE call in MSR010C090 also becomes DBG. VB is case-insensitive, so the lowercase info and debug here are the same identifiers as INFO and DEBUG elsewhere. They will fail for the same reason. I'll follow the mapping the sibling screens use, so this panel logs at the same levels they do: the dispose message at NRM and every START message at DBG.

One option is to add info and debug aliases to the enum, which would leave callers untouched. I'd rather not. It would leave two names for each level, and the base class is already switching its callers over. Fully qualifying every constant and DB reference instead of fixing the imports would also work. But it would make the file inconsistent with the others, which simply swap the Imports statements. So I'll point the three imports at TELREMEX.clsConst, TELREMEX.clsDB and TELREMEX.clsSysMst. I'll leave MRP.clsLog, XCM.clsLang and XCM.InputCheck as they are, because the other screens keep their remaining XCM imports too. It still needs a look whether anything in XCM.clsLang or XCM.InputCheck now clashes by name with a member of the new TELREMEX imports. Such a clash would turn an unqualified reference elsewhere in the file ambiguous.

Behaviour should otherwise stay as it is. The Disposed handler keeps its guard on TopLevelControl being Nothing, so disposal still avoids the cast when there is no parent form. The radio handlers still return early when the sender is being unchecked, so only the newly selected button logs. The casts to TELREMEX.frmBase and the BRIVIVEL.clsCom use in the file-dialog handler are not touched. Any unqualified constant or DB call further down the file now binds to TELREMEX. It is worth checking that each such member exists there with the same signature, probably by building and reading any errors in the parts of the file I'm not editing.

Other files need the same treatment. MSR000C020, this panel's base class, switches its import and its INFO and DEBUG calls in the same pass. The siblings MSR010C080 and MSR010C090 and the BRIVIVEL240F010 form are also being updated. Any other screen still using XCM.clsConst, XCM.clsDB, XCM.clsSysMst or the old level names will break the same way, so a search across the solution for those names is worthwhile.

For verification, the first thing is that the project compiles with no unresolved logLevel members or imports. Beyond that, a test should host the panel in a TELREMEX.frmBase. With the log threshold set so that debug entries are filtered out, loading the panel and toggling a tab 1 or tab 5 radio button should write none of this panel's own START entries. Disposing it should still write the "コントロール廃棄　START" entry. Lowering the threshold to debug should then surface "コントロールロード START" and the radio and file-dialog START messages.